The shared data-model helper that sets one field's starting value from its schema default is named as if it applied defaults to a whole object. Readers misjudge what a constructor's SetDefaults block covers. The helper needs a name that says it acts on a single field, with unchanged behaviour.

Every data-model constructor has an If SetDefaults block that calls UtilDataModel.ApplyDefaults on individual items such as _Status, _Position, _ProfileType, _Detectors, _AttTimeSegment and the switches in NetworkAuditTrail. The surrounding comments keep having to explain that only these particular fields get their defaults there, and that child objects and lists are handed SetDefaults and decide for themselves. That suggests the plural, object-wide sounding name misleads people. It reads as if it cascades, when each call takes exactly one field. I'm renaming it to InitializeFieldValue so that each call states its single-field scope. I'm not adding more comments, because they would only patch over the misleading name.

This is a pure rename, so behaviour must not move. The helper's declaration in UtilDataModel has to be renamed too, or an obsolete alias kept, which still needs a look. Every call site needs updating, in both the short DataModelUtilities and the Utilities-qualified forms, including the single-line If and Call variants. Other projects may reference the old name and also need checking. A test should pin that constructing with SetDefaults True gives the same schema default values as before. It should also check that False still leaves the fields at their constructor values. A clean build with no remaining references to ApplyDefaults confirms the sweep is complete.